The connectivity evaluator has no way to look up logo images for the companion ArcFM apps (Editor, Markup, Mobile, Solution Center). The UI should show each app's logo, with the image location held in the localized resources rather than hard-coded, so it can be changed or localized per culture.

The strongly typed resource class in PelsaVik.ArcFMConnectivityEvaluator.Properties wraps each resource string in a static property. Each property's getter calls ResourceManager.GetString with the key and resourceCulture, as WorkflowRunner_Instructions does at the end of the class. Nothing in it covers logo paths for the four apps, so callers would have to hard-code paths or call GetString with raw keys. I'll add four static string properties in the same pattern, one per app, named after the key they read.

The class is only an accessor. The matching entries, EditorAppLogoPath, MarkupAppLogoPath, MobileAppLogoPath and SolutionCenterAppLogoPath, still have to go into the .resx file, or GetString probably returns null at runtime. The UI code that shows the logos also needs to start using them. A test should check that each property returns a non-null, non-empty value under the default culture, which catches a mismatch between key names and .resx entries.